The block amounts expertise validation crashes with a null reference exception when a block row has no category value. Such rows should simply not count as "M" or non-M blocks, so the validation still finishes and returns a result instead of failing.

In the block amounts validation, the lambdas over blockRowsNotSafe call c.Category.Value.StartsWith("M") directly. The two-uncertain-blocks check does this in Any, and notValidCategory and wageClassM do it in FirstOrDefault. When a row's Category.Value is null, StartsWith throws and the whole validation aborts. The fix is to check for a null Value in each predicate before calling StartsWith. A row without a value then matches neither predicate, so it is neither the non-M block nor the M block. I could have used string.IsNullOrEmpty or a null-conditional call instead. The explicit null check keeps the current meaning for empty strings, which still count as non-M.

One consequence is that if the only non-M candidate has a null value, notValidCategory ends up null and the method returns false. That seems right. I assume Category itself is never null, but that still needs a look. Tests should cover a null-valued row among the uncertain blocks in both the two-block "M" requirement and the selection of notValidCategory and wageClassM. They should assert that no exception is thrown and that the method returns false when only null-valued rows remain.